Code that reaches the scene singleton through names like Instance, I, Inst, inst, ins, singleton, manager, getInstance(), GetInstance() or Get() fails to compile. Today only instance exists. Those names should work, so callers build without each being rewritten.

Right now TSceneBaseBehaviourSingleton<T> exposes its instance through one property, instance, which returns m_instance. Awake stores this as T into m_instance. Across the project, callers spell the accessor in many ways, including Instance, I, inst, getInstance(), Get() and an unclear ࡎ. None of these exist on this class, so those call sites do not compile. The sibling singleton bases, TSingleton, TMonoBehaviourSingleton and ServiceLocator, are getting the same kind of alias set. I want this class to match them.

Rewriting every caller to use instance would touch many files and collide with whatever else is changing. Static aliases are cheap, so I am adding them instead. Each alias returns m_instance directly, exactly as instance does. They add no creation or lifetime behaviour, and every one is null until Awake runs. A test should check that every alias returns the same object as instance, both before and after Awake.